When a test fires a form event through the shared `Evento` helper and the handler throws, the test only sees a reflection wrapper exception. Tests cannot assert on the real exception type, such as a failed attempt to start the external report program. The original exception should surface directly.

Right now `Evento` finds the handler method by name through reflection and calls `m.Invoke(c, {args})`. Reflection wraps anything the handler throws in a `TargetInvocationException`. So a test that expects a specific failure, like `Assert.Throws(Of ComponentModel.Win32Exception)` when a chip-count button tries to launch ireport, gets the wrong type and fails. Catching by the wrapper type in each test would be awkward. It would also leak the reflection detail into every caller.

My plan is to catch `TargetInvocationException` inside `Evento` and rethrow its `InnerException` with `ExceptionDispatchInfo.Capture(...).Throw()`. A plain `Throw ex.InnerException` would reset the stack trace. Capture keeps the original trace from the handler, which matters when a test fails for a real reason. Other exceptions, such as `First` finding no matching method, are not wrapped and already pass through unchanged. The new chip-count theory should pin the behaviour: the `Win32Exception` must surface, and the releconomic row must still be written.